Dragging files onto the chat control pops up modal warnings when a file belongs to a different group or when the other user is not a member of the file's group. These dialogs interrupt the drag operation. Separately, listing a missing item crashes instead of saying it is unavailable.

In the drag handling, when `_group` differs from `browseItem.Group`, or when `_otherUser.IsMemberOf(file.Group)` is false, the code calls `EWM.ShowWarning` and then returns. Showing a modal box from inside the drag loop blocks it and breaks the interaction. The return alone already refuses the drop, and the refusal cursor tells the user the files can't go there. So I'll drop both warning calls, keep the early returns, and add a short comment explaining why there is no dialog. I'd rather not defer the message until after the drop, because that adds state for little gain.

The second bug is in the `item == null` branch. It formats a message with `item.Name`, which throws a NullReferenceException exactly when that branch runs. There is no name to show, so I'll print a generic "An item is no longer available" line in red. A test should check that a null item appends that text without throwing, and that a drag across groups is refused without any dialog.